Level progress control doesn't work today. Reaching the goal or having the rival racer reach it first throws a not-implemented exception. The stage clock never runs, so the time score is meaningless. A new game also starts with zero lives. Stages should time the run correctly, end once on a win or a lost race, show the right result card, and then move to the results screen.

Right now `LevelProgressControl` only declares its static fields. `GameTimer`, `TimeOffset` and `LevelComplete` are never set, and `Lives` defaults to 0. Both `GoalHit` and `RacerHitTheGoal` throw `NotImplementedException`. `LevelProperties` computes its score from `Time.time - LevelProgressControl.TimeOffset`, so the offset has to be reset in `Start` for each stage. The offset also has to keep pace while the clock should be paused: before a mission's timer starts (`LevelProperties.TimerNotStarted`) and after the stage ends. A separate paused flag would be the other obvious route, but `LevelProperties` reads only the offset. Sliding `TimeOffset` to `Time.time - GameTimer` keeps both readings consistent without touching that formula. `Lives` gets an initializer of 3 rather than being set in `Start`, so it probably persists across stages and is not refilled each time.

Both end paths go through one coroutine. `GoalHit` already returns `IEnumerator` and presumably gets started by its caller. `RacerHitTheGoal` is void, so it starts the coroutine itself. The edge case is a double end: the racer and the player can both reach the goal, so only the first call sets `StageConpleteControl.EndCard` and later calls break out. After a 2-second pause it calls `GameHandler.GHInstance.LoadResultScreeen()`. In `LevelProperties`, `TimePointFraction` moves to `Update` so mission-set `Maxtime`/`Mintime` values are picked up. Tests should check three things: the timer freezes before the start and after completion, the first end card wins, and lives start at 3.